The array-writing helpers in this serialization code use meaningless local names, `num` and `num2`, for the element count and the loop index. Each helper writes a ushort length followed by each element. Reading them means working out which variable does what every time, and these helpers are repeated several times with the same shape. I want the locals renamed so their roles are obvious at a glance. Behaviour and the bytes written must stay exactly the same. This is a readability cleanup only.

Each of these helpers works the same way. If the input is null it writes a zero ushort and returns. Otherwise it stores the array length cast to ushort in `num`, writes it, and walks the array with a ushort `num2` until it reaches `value.Length`. For each element it calls either `writer.WritePackedUInt32` on the element cast to uint or `_WriteCheckSum_None`. The variable names say nothing about their roles, and since four near-identical blocks repeat the pattern, unclear naming costs a reader four times over.

I'm renaming `num` to `count` and `num2` to `i` in each of these four bodies. I'm leaving everything else alone on purpose: the ushort types, the explicit `(ushort)(i + 1)` increment, the while-loop form and the comparison against `value.Length`. Turning it into a for loop or an int index would read more naturally. It would also risk changing behaviour for arrays longer than a ushort can hold, where the truncated count already disagrees with the loop bound. Folding the four copies into one generic helper would remove duplication, but it would also widen a rename into a structural change. I'll keep this edit strictly to naming.

The new names don't clash with anything else in each method's scope, because the parameters are `writer` and `value`. Nothing outside these methods refers to the locals, so no other code needs updating. A test can serialize a null array, an empty array and a small populated array through each writer. It should check that the byte output matches what the current code produces: the ushort count first, then the packed or checksum-encoded elements in order.